When a saved salary processing document is opened from its browser (menu 6_1_3 › Open), the screen shows its serial number and status, but the Doc No lookup has no number selected. A Modify's Save needs that number to write the document back under. Opening a document should select its own Doc No.

In the open path, the code puts a single row into DtTxt_DocNo, sets it as the Txt_DocNo data source, and then sets ItemIndex to 1. With only one row, index 1 points past the end, and the comment above it says so. The lookup therefore selects nothing, and its EditValue does not carry the document's number. The fix is to select index 0, the only row. I should also set the lookup's ValueMember to "DocNo" and DisplayMember to "DocNum" in the designer. Without them, selecting the row still may not give a usable EditValue. I still need to check that DtTxt_DocNo's columns really use those names.

The existing test, SalaryProcessingDocumentOpensFromItsBrowser, already checks DocSlNo and Status. I'll extend it to assert that Txt_DocNo's EditValue, converted to an int, equals 900003. That pins down the value Save relies on, not just the text on screen. I'll update its summary to mention the number too.